The SDK's plugin context is gaining device, UI-framework and agent registries, so plugins such as an Android one can register device providers. The test double that records plugin registrations has to expose these as well. Otherwise it no longer satisfies the interface, and plugin tests cannot capture what gets registered there.

RecordingPluginContext implements IPluginContext together with IPluginSettings and an interface whose name starts with IW. In its constructor it builds every registry-like member through Record<T>(), for example ProjectTemplates, Output and Documents, and exposes each one as a get-only property. Workspace is different: it returns the context itself. The plugin context is probably growing Devices, UiFrameworks and Agents members. AndroidPlugin already calls context.Devices.Register for each provider, so the recorder must supply those members or it stops compiling against the interface.

I follow the existing pattern. Each new registry is created once with Record<IDeviceRegistry>(), Record<IUiFrameworkRegistry>() and Record<IAgentRegistry>() and held in a get-only property. Because of that, calls to Register on these registries should show up in the shared ordered record of registrations. Record's internals are not in this file, so that still needs a look. A test should activate AndroidPlugin against the recorder and assert that both device providers come through Devices, in order, alongside the three commands and the options page.